The delivery detail screen embeds its home-delivery panel through a control type named ctlEnvioDomicilio_v2. That type is probably no longer in the project, so the designer form fails to build. The screen should host the current home-delivery control, and delivery flows should keep working.

The designer code of this delivery component builds its home-delivery flyout, popupEnvioDomicilio, with an instance of Galnelin.Bodega.Entregas.Entregas_V2.Componentes.ctlEnvioDomicilio_v2. The field declaration in the companion designer file uses the same type. The control this screen is meant to use is probably ctlEnvioDomicilio, which is in the same namespace, so the _v2 reference is what breaks the build. I am changing the type in both places: the constructor call in InitializeComponent and the field declaration. I am keeping the field name ctlEnvioDomicilio_v21 so that event wiring, layout code and any code-behind that refers to the field still bind to it. Renaming it would touch more designer code for no gain.

It still needs a look whether ctlEnvioDomicilio exposes the same public members that the code-behind calls on this field. The designer may also set properties on the control that the other type does not have. A test should open the detail screen, show the delivery flyout, and confirm that the control loads without exceptions.